Converting the publisher's global currency (for example AP) into this game's credits does not work reliably today. Both looking up the exchange rate and doing the conversion depend on custom server-side script calls. The server already publishes the conversion rates in its title data. The overlay should read the rate for a currency from there. Converting should then take the global currency from the player's bank and add the credits, as long as the player can afford the amount, and report whether it worked. Players need this to spend global currency in this game.

Right now GlobalBankService goes through CloudScriptService for everything. RetrieveConversionRate calls the "getConversionRate" script with the currency ID and reads a "rate" field from the reply. ConvertGlobalToLocalCurrency calls "convertGlobalCurrency" and only changes the local BankService if the reply dictionary is non-null. Both paths depend on those script functions existing and answering in that shape. The rates are actually published as title data, so I want to read them from there through ServerDataService under a "ConversionRates" key. Then I look up the currency ID in that dictionary, falling back to 0 when the currency is missing and returning 0 when retrieval fails. I'm assuming the success callback hands me a usable dictionary. That assumption probably needs a check against ServerDataService.

With no script call to confirm the conversion, the local bank has to decide for itself. Before withdrawing I check BankService.CanAfford for the global currency. If the player can't pay, nothing moves and the callback gets false. Otherwise I withdraw amount, deposit amountConverted into "credits", and return true. The caller still works out amountConverted and how much is actually spent. I don't want to recompute the rate here, because that would mean a second title-data fetch or a cached rate going stale. The unused constants and the cloud script field can go.

The end-to-end test should walk the real UI. It sets the conversion slider to 7 AP, presses convert, and confirms the popup. Then it waits until the bank holds 3 credits and 4 AP. At the server's 0.5 rate, 7 AP yields only 3 whole credits, so only 6 AP should be taken. That pins down both the rate lookup from title data and the amount actually withdrawn.